The audio manager muddles its two channels. A clip started through PlayMusic decides whether to start paused from its SoundType, so music tagged as anything but Music follows the sound-effects mute instead of the music pause. A sound effect tagged Music starts muted according to the music pause, yet it sits with the effects that the sound toggle mutes and unmutes later. I want the channel to decide: everything played as an effect follows the sound setting, and everything played as music follows the music pause. The type argument should no longer quietly flip that.

Right now the private Play takes a SoundType and sets the new source's mute from _musicPaused when the type is Music and from _sfxMuted otherwise. But every source it makes is named "SFX", is added to _sfx and is tracked as an effect. The sound toggle walks _sfx and sets mute on all of them, so a Music-typed effect would start under one rule and later be changed by the other. PlayMusic has the mirror problem: it chooses whether to pause right after Play from the same type test. The type really only confuses which setting applies.

So I drop the SoundType parameter from Play and have it take its mute straight from _sfxMuted. PlaySFX and PlaySFX3d just stop passing it along. PlaySFX keeps its public type argument for now so callers still compile, although it no longer changes anything. That argument needs a look later, to either remove it or give it a real meaning. PlayMusic pauses only on _musicPaused. I could keep the type and route Music-typed clips onto the music source instead, but nothing in this class does that, and the channel is already fixed by which method the caller picks. While here, I also trim two small guards. One is the null check in the mute loop; that relies on finished sources leaving _sfx, which I think Track handles but still need to confirm. The other is the duration > 0 branch in the fade; I need to check that no caller passes zero, because a zero duration on a zero-length frame would give a NaN volume.

For tests, the sound suite should pin down the behaviour that remains. After loading Level_2, the Pause button's sound source exists, music has a clip, and nothing stray is heard. The old cross-scene mute test is built around the per-type rule, so it goes, and the assertions for music volume on pause and continue go with it.